The LINQ to SQL entity classes in Zalronia.DataBase no longer match the database schema. CashSale is mapped as a non-nullable bit, but the column allows NULL, so reading any row where it is NULL fails. The mappings need to match the real column types and nullability.

Right now CashSale is declared as a plain bool with DbType "Bit NOT NULL". When LINQ to SQL materializes a row whose CashSale column is NULL, it cannot put that into a bool, so loading the entity throws. The cause is drift between the mapping and the database, not a logic error. The right fix is to make the field and property System.Nullable<bool> and change DbType to "Bit". Coalescing to false in the getter would hide the difference between "not set" and "false" and would keep the wrong schema description.

This is part of a wider resync. Several other entities also get corrected types and nullability, some moving toward NOT NULL and some away from it. Callers that compare CashSale directly or assign it to a bool will stop compiling and probably need `== true` or `GetValueOrDefault()`; I still need to check those call sites. Any generated setter comparisons or partial OnCashSaleChanging signatures also have to use the nullable type. A test should load a row with CashSale NULL without error and round-trip true, false and null.